Swim sprinting is tuned wrong: it speeds swimmers up by 1.6×, which is far too fast, and the swimmer's body pitch is capped at a shallow 25°. Swim sprint speed should be a modest boost. Steep strokes should tilt the body much further. The sprint stamina cost should be a single named, visible value. Reviving should pass vitals a fixed short value rather than the match cooldown.

Today the sprint multiplier is the private SwimSprintFactor at 1.6, applied to both horizontal swim speed and vertical stroke speed. The stroke tilt is clamped by SwimTiltMaxDegrees at 25°. The sprint stamina total is a bare 5f in the cost line. I'll replace these with public constants: SwimSprintMultiplier at 1.15, SwimMaxTilt at 60, and SwimSprintStaminaDrain at 5, so tests and other code can read them. Every caller has to be renamed, including the partial-class files for swim movement and tilt. In Revive, the third argument to vitals becomes 0.65f in place of MatchCooldownSec. What that argument controls needs a check in PlayerVitals.

There is a catch. The crouched eye and crown height also reads the sprint constant. Renaming it drops crouched head height from 1.6 to 1.15, which changes water depth and submersion checks and the lean probe. That needs a look and probably its own constant. Tests should pin the 1.15 speed ratio, a sprint-plus-vertical-stroke total drain of 5, and a tilt clamp at 60°.